The bolt-parts setup screens use different names for the same tree levels. One place refers to BoltPartsClassType.Diameter, another to DiameterPartsClassType, and the root and single-part levels go by different names again. The names should be the same everywhere, matching the domain terms the labels already use: spec, flange standard, joint, pressure class, nominal diameter, part. That way the code reads consistently and compiles against a single definition of the class-type enum.

In this file, three methods check for the same node kind: ResetFreshAddedPartType, the button-state update, and OnAddPartTypeBtn_Click. Each one runs only when nothing is selected or the selected node's ClassType is BoltPartsClassType.Diameter. It then casts the node to BoltPartsDiameter and returns if the cast yields null, which also happens for a null selection. One of the other editors names this same level DiameterPartsClassType. Once the enum settles on names such as NominalDiameter, PressureClass, Spec, FlangeStandard, Joint, Part and Base, the old name here will no longer compile. I am not adding a compatibility alias to the enum, because that would keep two names for one thing, which is the inconsistency I want to remove.

The fix here is a plain rename to NominalDiameter in all three guards. The null-selection path and the cast stay exactly as they are, so behaviour should not change. The rest of the work is the same rename across the other setup files: the grid selection loops, the read-only logic, the drag-path walks that stop at the root, and the group-label switch. I also still need to check any serialized or persisted enum values, since a rename could affect those. A test should confirm that with a nominal-diameter node selected the part-type buttons are enabled and adding a part type works, and that with no selection they do nothing.